In the automatic turret's target search, the fighter being checked is held in a local called `target`, so it reads as the chosen target rather than a candidate. Please rename it for clarity; turret targeting behaviour must not change.

Today the loop takes each entry's value, returns from the search at the first one that is not exactly a SpaceShipFighter, casts the others to SpaceShip as `target`, and skips it if it is disabled or shares the owner's objectGroup. It then measures the distance from the turret and skips the ship if it is beyond serachingDistance. If the distance is at or below minDistance, it stores the ship in currentTarget and lowers minDistance. The trouble is the name: "target" is really what currentTarget holds, while the local is only a ship under consideration. I rename it to `ship`, which matches its declared type. `candidate` would also fit, but `ship` reads naturally next to `ship.objectGroup` and `ship.transform.position`.

The variable is scoped to the loop body, so nothing outside it can depend on the name. I should still check that the aiming code further down refers to currentTarget and not to anything named `target`. Behaviour must stay identical. A check should confirm that the nearest enabled enemy fighter within serachingDistance still becomes currentTarget, and that a tie at exactly minDistance is still accepted by the `<=`.